The reward tests build their own fake raid scene, holding only a LevelManager with its finish system, and load it directly. They never go through the menu into a real raid. Entering the raid should exercise the same path a player takes, so the reward checks run against the real scene.

Today EnterRaid registers its own "MainGame" scene with Engine.AddScene. That scene holds a LevelManager object carrying LevelManager, FinishRaidSystem and DataBaseOfMaterialsForUpgrade. The helper boots, calls SceneManager.LoadScene directly, runs one frame and returns the captured FinishRaidSystem. This bypasses the Raid button and ignores everything else a raid holds, such as the player, the boss and the monsters. Now that the shared scene setup registers a full MainGame scene, this private copy duplicates it and would clash with it.

I drop the local scene and the SceneManager import. After Play.Boot, I click Raid through Play.Do and wait briefly so the scene loads. Then I look up FinishRaidSystem on "LevelManager" with Play.Find instead of capturing it in a closure. I keep setting MAIN_VAR.isUsingSkill and BoostSpeed afterwards so the existing reward assertions are unchanged. One thing still needs a look: whether the short "wait 0.02" is enough for the real scene's objects to settle before the reward tests run.